Assigning an int-typed variant to a long variant, or to an unsigned native-sized variant, is not handled today, so these common widening conversions fail. They should work, keeping the value and the tag. Reading a big-endian 32-bit integer from a byte buffer also needs a test that fixes its byte order.

In the Assign methods, LongValue and UnsignedNativeValue switch on the source's type code and have one case per source kind: ByteValue (22), Int16Value (4), UShortValue (19) and others. Neither has a case for type code 1, which is IntValue. In UnsignedNativeValue that code reaches the default branch and throws ArgumentOutOfRangeException. LongValue probably fails in a similar way. The fix is to add a case 1 to each switch, next to the existing ones, that reads IntValue2() and casts it. This follows the existing pattern, which is better than a separate generic conversion path. For LongValue the cast to long sign-extends, so negative ints keep their value. For UnsignedNativeValue I go through ulong before UIntPtr, so a negative int wraps the way the other unsigned conversions do.

The test assigns -7 so that sign preservation is checked, not only small positive values. It also checks that the tag "t" carries over. Tag copying probably sits in the shared part of Assign, and that still needs a look. A second test reads bytes 01 02 03 04 through the byte buffer and expects 0x01020304, which pins the big-endian byte order.